Nothing covers what happens when the first quest run turns up a unit the player has never had. The result should open that unit's book on the gacha screen in result mode, then show its detail, and touching the detail should return to the quest result. A regression here could strand the player outside the result.

The gacha tests in this class cover drawing and refusing draws. None follows the quest-result path where a newly obtained unit gets its book entry. I want a test that plays the first run with a fixed seed of 1 and taps through the quest result until the menu mode is UNIT_DETAIL with an active MMUnitDetail screen. At that point I check two things. MainMenu.m_BackMode should be GACHA_COMMON, which proves the book opened through the gacha's screen. MMGachaCommon.RESULT_MODE should be set.

Then I click m_Bg and wait for QUEST_RESULT to come back. The tap has to happen inside the RunUntil predicate, and only while the mode is QUEST_RESULT, because the result needs several touches and I can't be sure how many. Fixing the seed matters because whether the drop is a new unit probably depends on the random draw. With a different seed the run might drop a unit the player already has and never reach the detail screen. If seed 1 doesn't give a new unit, I'll need to look into that. The test needs no production code change.